The two GetAllExternalOffsetDrivers overloads, one taking a device controller and one taking a kinematic machine, use vague local names. The result list is just called "list", and each single driver in the loop is called "drivers", which suggests a collection. Rename these locals so they describe what they hold. This is a readability cleanup only, and behaviour must not change.

Both overloads build a new List<IExternalOffsetDriver>. The device-controller overload walks every machine from GetKinematicMachines and every node in KinematicNodes. The kinematic-machine overload walks that machine's nodes directly. Each one copies every entry of node.ExternalOffsetDrivers into the list and returns it. If the argument is null, each returns the empty list. The problem is naming. The accumulator is called "list", which says nothing about its contents. The loop variable is called "drivers" even though it is one IExternalOffsetDriver, which misleads anyone reading the Add call. I'll rename the accumulator to offsetDrivers and the loop variable to driver in both methods, so the two overloads stay parallel.

I could instead collapse the nested loops into a LINQ SelectMany. That changes the shape of the code and could introduce subtle differences, such as when enumeration happens, so I'm keeping this strictly to renames. Everything stays local to the method bodies: the signatures, the null guards, the iteration order and the returned list type are all unchanged. No callers need to change. No new test is strictly required, but an existing or simple test should still confirm that a null argument gives an empty list and that drivers from every node are collected in order.